The TCP server behind the remote plugin misbehaves in several ways. Quick successive SendData calls can reach clients out of order. If the listen port is already taken, the failure is only logged as debug, and the server still reports itself started with nothing listening, so StartServer cannot be retried. Changing Port on a server that was never started launches a listener anyway. The client list is read and changed from several threads without coordination. StopServer can fail on a client that was already disconnected.

I want ordered delivery, a visible and recoverable startup error, and consistent client bookkeeping.

Today SendData packs its arguments into a SendData object and starts a new "Data Send Thread" for every call. Nothing orders those threads, so two calls made back to back can reach a client in either order. I want to keep the per-call thread so the caller never blocks on slow sockets. Putting a lock around the send body would not fix ordering, because waiting threads acquire a lock in no guaranteed order. Instead, each call swaps its new thread into an m_SendThread field with Interlocked.Exchange and passes it the thread it replaced. It joins that thread before sending, which gives a chain in call order. After the join I clear the reference so a long run of sends does not keep every earlier Thread reachable. A test should send a couple of hundred numbered lines and read them back in sequence.

The listener's SocketException handler assumes every socket error comes from Stop() interrupting AcceptTcpClient, so it logs at debug level. Its finally block only cleans up when m_Started is false. A bind failure such as a port in use therefore leaves m_Started true with no thread accepting, and nothing reaches the normal log. I can tell the two cases apart by asking whether this thread is still the running server's listener, that is, m_Started is true and m_Thread is the current thread. If it is, the error gets logged with WriteLog and StopServer runs, so a later StartServer works. If it is not, the stop was deliberate or the thread was replaced, and the old behaviour stays. I do both checks under r_Locker. This only holds if restartListener and startListener assign m_Thread under that lock before the old thread can reach its handler, so I need to confirm that. I also need to check that StopServer does not join m_Thread, since it would then be waiting on itself. A test should occupy the port first, expect IsStarted to drop and "Server Socket Exception" to show up in the log, then free the port and start the server again successfully.

restartListener currently always calls startListener, so setting Port on a server that was never started spins up a listener. It still needs to stop and replace m_Listener so the new endpoint is stored. After that, it should only start the new listener when m_Started is true.

Several paths touch r_Clients and r_ClientInfoList without r_Locker. The Clients getter copies the list unlocked. DisconnectClient looks up an index in one list and uses it in the other, with nothing preventing changes in between. The read loop raises OnDataReceived, which does a FindIndex that can return -1 if the client was removed concurrently. I will wrap each of these in r_Locker. Lock re-entry in C# means handlers that lock again do not deadlock.

Shutdown also needs attention. StopServer's loop calls Client.Disconnect on every remaining client. A client that DisconnectClient already closed probably fails on that call, and the loop depends on removal to finish. I will guard the Disconnect call with Connected and still call Close and OnClientDisconnected. In removeClient, the client is only closed when Connected, so a client whose peer dropped keeps its resources. Close should run unconditionally there; calling it twice is harmless.

Alongside this, the plugin should end logging on Stop and re-enable it on Start. That lets the test logger and the plugin's own logger behave across restarts. The existing disconnect tests should keep passing with the locked DisconnectClient.